The App class does not build because its startup logic is split across two parts that both declare the same framework overrides. I want one startup path in which the XAML loads and all brushes are registered before any window is built, so DynamicResource lookups still resolve on first layout.

Right now this part of the partial App class overrides Initialize. That override adds a FluentTheme and fills Resources with the flat brush keys, such as Bg0, plus the Dark and Light theme dictionaries. The same part also overrides OnFrameworkInitializationCompleted to create MainWindow under the classic desktop lifetime. The other part of App also overrides Initialize: it calls AvaloniaXamlLoader.Load and hooks the tooltip handler. Two overrides of one member in a partial class will not compile. I also need to check whether that other part, or the XAML, already handles window creation, because I am dropping this copy.

I'll turn this Initialize into a private helper. The other Initialize will call it right after AvaloniaXamlLoader.Load. Running it after the load keeps the brushes and ThemeDictionaries from being replaced by anything the XAML sets. I'll also drop the FluentTheme add. It should probably be declared in the XAML, and adding it twice would duplicate the styles, so I still need to confirm it is there. The doc comment about registering keys before any window exists still holds, since the helper runs inside Initialize.

A test should check three things: the app starts, MainWindow appears exactly once, and keys like Bg0 resolve under both Dark and Light.